The room's debug keys, its hidden test menu and the tap on the story scene's blink mark have no test coverage. These are the shortcuts people use to jump the weight gauge, timers, level-up, quest popups, fever, login cake and full reset, so a silent break there wastes a lot of manual checking. I want tests that drive each key and menu button the way a person would and check the visible result: readouts, counters, spawned windows, scene changes, and that no errors are logged. Tapping the blink mark should also be shown to move the conversation forward by exactly one step.

The effects test class already covers fades, overlays, stars and a few debug keys, through small lookup helpers such as Find, Parent, Says and Size. What it does not touch is the room's number-key shortcuts, the FooterButtons test menu with its reset confirm, or tapping the blink mark in the novel scene. I will add tests for those. They read and write DataManager.Instance a lot, so a short Data accessor keeps them readable. I also need System.Linq to assert that only one TESTMENU child sits under Canvas.

Both fixtures need support in the scene builder. In the room, the footer button on BtnCopyRight normally gets the TestMenu and RevSha prefabs from its inspector. A helper should assign them and return the component, so the tests can call its handlers directly. The blink mark in the story scene has no collider and no tap script in the fixture. A second helper will build the story scene and add a trigger BoxCollider2D and BlinkTapCtrl to it. The tap test then reads touchCounter on TalkBack's NovelTextCtrl and taps until it changes, at most five times, and asserts it rose by exactly one. I allow several taps because the first may probably be taken up before the mark accepts input. Exactly one step is the real claim, since a double advance would skip a line.

The key tests should pin what the code visibly does. Holding 0 for a short run and releasing it leaves the weight at 30 with "30.0g" and "残り:0g" on screen, and no level-up. The timer keys depend on the wall clock's seconds, so I set b_timestop first. Then 4 should leave i_TimeCra at 29*60 and 3 should leave i_TimeFev at 3601. Key 5 should load TopScene. At level 1, key 1 sets the weight to 17, raises b_levelup and eventually brings up LvupWin. Key 2 should bring Ai_Goh[0] to 2. Key 6 sets b_fever, with FadeImage under FadeBack. A separate test covers key 4 when a login cake is on screen, with FIRST set two days back: the cake goes away, points go from 50 to 150 and the weight becomes 0.25.

For the menu I will call TEST_Menushow twice and check that only one TESTMENU exists under Canvas. The buy button adds 100 points. The crash button takes i_esaGet from 237 to 299 and from 300 to 399, so both starting points belong in the test. The near-level-up and level-up buttons give weights 1.5 and 2, and the second raises b_levelup. The fever button raises b_haiFlow, the login bonus spawns HOLLCAKE, and close removes the menu after a frame. Reset should show RESET under Canvas, put the touch layer at 8 and disable BtnExercise. Confirming should zero the saved Point pref and i_point and drop the layer back to 0. After a short run it should land on TopScene. I save data before confirming, so the cleared pref shows the reset really wiped storage.

Two existing tests can shed setup they do not need. The grey overlay test builds an Item UI it never uses, so an empty effects scene will do. The star test parents the star to Canvas through the Spawn helper. What it checks is colour, spin, fade and self-removal, which probably do not depend on the parent, so a plain Instantiate is enough. With that gone, Spawn has no callers and can go.

Every new test ends with Scene.NoErrors, so an exception thrown partway through a key handler fails the test even when the asserted values look right.